When a test session has a meter with no transient samples, or meters with different numbers of samples, the program misbehaves. Picking a meter in the list can show another meter's curve or throw an index error. The chart's time axis can be computed from an empty series. CSV export fails when any meter has fewer samples than the first one. Uneven or missing meter data is normal in real sessions, so the list selection should always show the right meter, the charts should draw from what is actually plotted, and export should succeed and leave missing cells blank.

Right now, loading a session replaces storageData with everything QueryRecordData returns, one inner list per meter, empty lists included. The list view adds a row only for non-empty lists, but the selected row index is later used directly as an index into storageData. So one empty meter near the front shifts every later selection onto the wrong meter. The chart-fill routine has its own problem. It loops to recordData[0].Count but reads recordData[index][i], so a selected meter with fewer rows than the first goes out of range. Both axis-range blocks also decide whether to use real point times by testing the source collection (storageData.Count, recordData.Count) rather than the series they then index, pData1. A non-empty outer list with empty contents ends up reading pData1[0] from an empty list.

The cleanest fix for the index mismatch is to drop empty meter lists when storageData is assigned, so list rows and storageData positions line up by construction. I could keep a separate map from row to storage index instead, but the list only ever shows non-empty meters, so filtering at the source is simpler and keeps later uses consistent. The existing row.Count != 0 check inside the loop becomes redundant. I'll leave it alone and update its comment to say the selected index now matches. For the chart loop I'll bound it by recordData[index].Count. For the axis checks I'll test pData1.Count, because that's exactly what gets indexed.

The CSV export still takes its row count and timestamps from transientData1[0]. Meters shorter than that would throw inside the per-meter column loop. I'll skip meter j at row i whenever i is at or past its count, which leaves those cells empty, and I'll reword the comment to say so. Export still needs at least one meter list, or [0] throws, and that comment stays. Timestamps still come only from the first meter, so if the first meter is shorter than the others, their extra samples aren't written. I'm not changing that here. Filtering empties out of the export's own data is probably worth a look separately, since it isn't touched in this change.

Tests should cover these cases:
- A session whose first meter list is empty: selecting the first visible row should plot the second meter's data.
- A selected meter shorter than recordData[0]: it should plot without an exception.
- An empty pData1: it should fall back to the DateTime.Now-based range.
- CSV export with a short second meter: the file should be produced with blank cells past that meter's end.